XmlObjectBase carries its own copy of the record-attachment and change-notification logic: the stored record, the Attach/Detach guards, the Attached/Detached events, the Changed event and the RecordFieldChanged notice with its field name. The same behaviour already lives in AttachableObjectBase, so the two copies can drift apart and any fix has to be made twice. XmlObjectBase should rely on that shared behaviour. The only XML-specific part it should keep is passing the record on to its collections and property objects and treating their changes as its own. What callers and derived classes see should not change.

Today XmlObjectBase implements IAttachableObject and INotifyRecordFieldChanged itself. Attach(null) falls through to Detach, and attaching the record it already holds returns early. Otherwise Attach stores the record and walks GetParts(). It attaches every attachable part and rehooks part.Changed to part_Changed by unsubscribing and then subscribing again. Only then does it raise Attached through a virtual OnAttached. Detach returns early when no record is held. Otherwise it builds the event args from the old record, clears it, detaches the parts, unhooks part_Changed, and raises Detached. OnObjectChanged raises Changed and then the private RecordFieldChanged handler, using the field name set through the explicit SetFieldName.

Nearly all of this is generic bookkeeping that AttachableObjectBase exists to provide. The only XML-specific part is the propagation to parts. So I make XmlObjectBase derive from AttachableObjectBase and IXmlObject, and delete the duplicated fields, events, Attach, Detach and OnObjectChanged. The propagation moves into overrides of OnAttached and OnDetached. The OnAttached override reads e.Record instead of the Attach parameter, and both overrides end by calling base.OnAttached(e) or base.OnDetached(e), so the events are still raised after the parts are handled. I could keep Attach and Detach and just call into the base, but they are public non-virtual members and would hide the base ones. Overriding the hooks is the extension point the base class is meant to offer.

This only holds if the base behaves the way the old code did, and I still need to check it. Attach(null) should detach, and re-attaching the same record should be a no-op. When OnAttached runs, Record should already be set, and when OnDetached runs it should already be cleared, with e.Record carrying the old record. The base also has to expose a protected OnObjectChanged that raises Changed and RecordFieldChanged with the field name. OnPropertyChanged and part_Changed still call that method by name, and IXmlObject presumably expects a Changed event that the base now supplies. If OnObjectChanged is not virtual there, any XmlObjectBase subclass that overrode it will stop compiling.

Subclasses that already override OnAttached or OnDetached keep working, because those were virtual before and are overrides now. I should still search for any that skip calling base. Before, skipping base only suppressed the event. Now it would also skip propagation to parts. The unsubscribe-then-subscribe on part.Changed stays, so a repeated OnAttached cannot double-subscribe. Detach still unhooks the handler, so a detached object stops relaying its parts' changes.

The class summary should say that the single change notice means both Changed and RecordFieldChanged, since both now come from the base. No other file needs editing for this, as long as the base matches the assumptions above.

Tests should pin down the observable contract. Attaching sets Record and IsAttached and attaches every attachable part to the same record. Attaching the same record twice raises Attached once. Attach(null) behaves like Detach. A change in a part raises Changed exactly once on the owner, and RecordFieldChanged exactly once with the field name passed to SetFieldName. After Detach, the parts are detached, part changes no longer reach the owner, and Detached carries the record that was held.